For CSA S16-09 member design of sections with a flange and cover plates, the compression flange results are wrong. The compression flange area is coming out as a moment of inertia, and the compression flange inertia is coming out as a plain area. The distance from the top flange to the shear centre also has the wrong sign on the centroid offset. These values feed lateral-torsional buckling checks, so design capacities are wrong. Please correct all three.

Right now `GetCompressionFlangeArea` builds its flange, cover plate 1 and cover plate 2 contributions from `mDesignCode.InertiaOfSegment(t, b)`. `CompressionFlangeInertia` does the opposite and multiplies thickness by width. The two methods have swapped their calculations. The fix is to swap them back: the area uses `tf*bf`, `t1*b1` and `t2*b2`, and the inertia uses `InertiaOfSegment` on the same thickness and width pairs. The switch on `EElementInCompression` that follows in each method probably sums the right subsets, so it can probably stay as it is. I'll keep the edit to the lines that compute the pieces, since the combining logic itself doesn't look wrong.

`GetDistanceFromTopFlangeToShearCenter` returns `d/2 + Tgc + TscP`. Going from the top flange, half the depth reaches mid-depth, and the centroid then sits `Tgc` above that if `Tgc` is measured upward. So the centroid distance should be `d/2 - Tgc`, with `TscP` then added to reach the shear centre. I'll correct both the formula and its doc comment. Before relying on this, I still need to check the section property definitions to confirm which way `Tgc` and `TscP` are positive.

For tests, I'd use a section with known `tf`, `bf`, cover plate dimensions, `d`, `Tgc` and `TscP`. The flange area should equal the sum of t×b for the plates in compression, and the inertia should match the `InertiaOfSegment` value for each plate. The shear-centre distance test needs a nonzero `Tgc` so the sign is actually exercised. Zero-size cover plates should add nothing to either value.